Restoring catalog (gallery) items from backup leaks an SPSite and SPWeb on every item, and it leaves m_otherList pointing at the list from that throwaway web. This holds memory and handles during large restores. Later work may also hit a disposed or wrong list object. The gallery restore path should release what it opens and leave the member list as it was.

In the gallery branch, the current code takes m_otherList.ParentWeb and builds a new SPSite from web.Site.Url. It opens newWeb, fetches the list through newWeb.Lists with IncludeRootFolder set, and reassigns m_otherList to that copy before adding the item. Nothing disposes the site or the web, and m_otherList is never put back. The SharePoint object model needs explicit disposal of objects you create, so each restored gallery item leaks. The member also keeps a list whose parent web is never cleaned up. If I simply disposed the web, that leftover list would point at a dead object, so restoring is required, not optional.

I will save the original list in srcList before the swap. The work then goes inside try, and a finally puts m_otherList back and disposes newWeb and then site, so an exception during the add also cleans up. I keep the fresh site/web approach the comment describes and don't reuse the parent web, because the catalog add relies on it. The same fix belongs in the sibling restore routine that reopens galleries via siteFromGallery. A test should check that after restoring a gallery item, m_otherList is the original instance, that repeated restores don't leak, and that the state is also restored when the add throws.